When a player rebinds an action to a pad Select-type button, the check code treats that button as LeftCommand, but the binding the action actually keeps is the raw button. As a result, later checks look for LeftCommand, miss it, and assigning the same button to another row goes through silently. The action should end up bound to LeftCommand, so that another row offers the swap prompt.

The rebind callback checks each new binding against the action's rules. Somewhere before the final clear, it replaces a Select-type pad button with LeftCommand. It keeps the raw binding in currentNewBinding so OnBindingsChanged can rebuild the prompt. Once every check passes, it clears the old bindings for the device family, stops listening and returns true. InControl then adds the binding it passed in, which is the raw one and not the converted local. So the duplicate and swap checks, which probably compare against LeftCommand, never find a match on the other rows.

The callback cannot change what InControl adds. So when newBinding no longer equals currentNewBinding, I add newBinding to modifiedAction myself and return false, which I expect stops InControl adding its own copy. AddBinding raises OnBindingsChanged just as InControl's add does, so the prompt rebuild still uses the raw binding. Bindings that are not converted keep the plain return true. A test should press a pad Select-type button on one row, then press the same button on another row and assert that the swap popup appears.